Groups that are missing from the saved group order are appended with an order number equal to the current count. When the saved orders have gaps, such as 0, 2 and 5, a new group can get a number that an existing group already uses. New groups should always land after everything already placed.

When the saved group order is restored, the saved groups go into `result` first. Then each group not in `processedIds` gets `DisplayOrder = result.Count` and is appended. That only works when the saved orders run densely from zero. With saved orders 0, 2 and 5, the count is 3, so the first new group gets 3. That number falls between existing groups and does not put the new group at the end. If a later sort uses `DisplayOrder`, it can also collide or interleave.

I want each new group to take one more than the highest `DisplayOrder` placed so far. With an empty result it should start at 0. Calling `result.Max` inside the loop is quadratic, but group counts are small. Because each appended group raises the maximum, consecutive new groups get increasing numbers. A test should pin down that saved orders 0, 2, 5 give the new groups 6 and then 7, and that with no saved order the new groups get 0, 1 and so on.